The board-scene setup in the player test fixtures builds its own main camera inline. This duplicates the camera setup the tool scenes already share, so the two can drift apart. Board taps and tool-scene taps should start their rays from the same kind of camera, defined in one place.

In the board setup I create "Main Camera" with Make, passing typeof(Camera), and then tag it "MainCamera" myself. That exists so Camera.main can find it when a board tap casts its ray. Just below sits MainCamera(), which its summary says is the tool scenes' camera that Camera.main finds. It builds the same object with Make and, judging by its purpose, probably applies the same tag, though I need to confirm that before relying on it. So the board path repeats the tool-scene helper, and any later change to the camera setup would have to be made twice.

My plan is to replace the two inline lines with a call to MainCamera() and widen its summary so it says the ray of a tap on the board or on a tool scene's plane starts there. The order of Wake(dirLight, spot, cam, ai) stays as it is, and so does the reset of BattleMain's MapOrignRotation. If MainCamera() sets anything beyond the tag, the board camera picks that up too. I should check that nothing in the board tests depends on a bare camera. The existing board-tap tests should still pass, and that is what pins down that Camera.main resolves to this camera.